Renting a vehicle from the rental shop when the player has fewer likes than its rental price gives no feedback. The player should instead see the "not enough like" dialogue, whose OK leads to the shop's like products, and nothing should be rented or charged. Renting with exactly enough likes should still work and spend them.

Right now the rental button goes straight to CoreManager.RequestRentalVehicle. The player gets no explanation when they cannot afford the slot, and no route to buy more likes. I want a UI-level entry point, UIManager.RequestRentalVehicle. It looks up the slot's vehicle data through GetRentalShopVehicleKey and GetVehicleData and compares CurrentLike against retal_price. When the player is short, it shows the modal with the localized "Lobby/modal_not_enough_like" text. That modal's OK opens LobbyShop on the Like category. Otherwise it delegates to the core. I keep the check in the UI rather than in CoreManager so the core stays free of dialogue logic. The comparison is strictly less-than, so having exactly the price is enough to rent.

The test should pin down the boundary on both sides. First, set likes to price minus one. Then assert that the dialogue is open with the localization key as its text, that likes are unchanged, and that RentedSlotIndex is still -1. Next, close the dialogue and add one like. Renting again should then drop likes to 0 and set RentedSlotIndex to 0.